The test project no longer lines up with the library it tests, and it only works on Windows. The tests still use the old names for the "property not found" behaviours and look up the name-validation pattern where it no longer lives. Test data files are opened with Windows-only backslash paths, and the one-time log4net setup uses an attribute that the current NUnit does not accept in a setup fixture. I want the suite to build and pass against the current API on any OS, so it keeps checking lookup, override and parsing behaviour.

Right now the context tests open their XML fixtures through verbatim strings such as `.\TestFiles\RootCtx.xml`, `.\TestFiles\Override.xml` and the two `.over` files. `ParseValue` does the same with `ParsePropertyValue.xml`. On a non-Windows runner a backslash is an ordinary filename character, so none of those files are found. Forward slashes work on Windows too, so I'll switch every fixture path to `./TestFiles/...`. That covers this class, the stack test constants and the `ParsePropertyValueFile` constant. I must not touch the locator strings like `@"\Child:Prop1"`, `@"\Child\InvalidGrandChild"` or `@"{0}\Child1"`. Those backslashes are context-navigation syntax, not path separators.

The second problem is the API. The enum now exposes `ThrowError`, `Log` and `DoNothing`. The tests still pass `ThrowException`, `LogErrorAndReturnNull`, `ReturnNull`, and in the stack tests `Ignore`, so they no longer compile. I'm mapping by behaviour, not by name. Where a test expects a null result plus a logged error, `LogErrorAndReturnNull` becomes `Log`. Where a test expects null and then asserts that no error was logged, `ReturnNull` becomes `DoNothing`. `ThrowException` becomes `ThrowError`. In the stack parse tests `Ignore` becomes `Log`. That matches them, because right after one such `ParseValue` call they assert that an error about the missing related stack was logged. I'll update the section comments to the new names too, so they don't point at values that no longer exist.

The invalid-name checks for `AddProperty` and `RemoveProperty` compare the exception text against `PropertyContext.NAME_FULL_REGEX`. The constant now lives on `PropertiesHolder`, probably because naming rules are shared by anything that holds properties. I'll reference it there instead of re-declaring the pattern in the tests. A copy would silently drift from the real validation rule.

Outside this class, the assembly-level `SetUpFixture` configures log4net in a method marked `[SetUp]`. NUnit 3 expects `[OneTimeSetUp]` in a setup fixture, and configuring the logger once per run is what we want anyway. Several MetaModel test files import `LanlaTec.PropertiesManagement.Context` and `LanlaTec.Common.Versioning`. Those imports are probably unused now or point at namespaces that moved, and I'll drop them after checking that nothing in those files still needs them.

I'm fine with the rename approach over adding compatibility aliases in the library. The tests should exercise the real API. Keeping the old names alive only to spare a mechanical test update would leave two spellings for every behaviour.

The tests need to keep pinning the three behaviours precisely. `ThrowError` must raise `ArgumentException` with the "could not find property/context" message and log it at Error level. `Log` must return null and still log the error. `DoNothing` must return null with no Error-level entry. The `GetContext` cases must still return the same instance for the root name, a child locator and a `!alias` locator under `ThrowError`. Fixture loading via the forward-slash paths must actually find the files. After the change I'll run the whole suite once on Windows and once elsewhere to confirm the path fix holds.